Two online test suites each open with the same long lobby script. In it Alice and Bob pick a language, open the online menu, both choose white, enter their names and reach the lobby. Alice then challenges Bob, Bob accepts, and both boards appear. The copies are identical. Any change to menu names, button calls or the text the tests wait for has to be made twice, and the two can drift apart without anyone noticing. I want one shared definition of that setup that both suites use, with each test's own behaviour unchanged.

Right now the online game test in OnlineTests and the Photon test in PhotonTests both open two Prog instances with their own directories and their own suite's Address. Then each runs the identical sequence inline. For each player it waits for "root_LangSelect/0", sends the language choice, the tap-to-play, the online button, sets opt_color[1] to true, presses Next twice, sets the name (Alice or Bob) and presses Next again. Then each side waits to see the other's player_name. Alice calls RequetPlay_Tx, Bob waits for "requsetPlay_Rx/btn_accept" and accepts, and both wait for the starting rank "1 R N B Q K B N R". After that the two tests split: the online test walks through a moves/rows table, and the Photon test has Bob tap e2 to e4.

The duplication is the whole problem. The steps are long, they use odd identifiers that are easy to mistype (RequetPlay, requsetPlay), and they are tied to menu internals that probably change over time. Fixing one copy and forgetting the other would leave one suite quietly testing a different path.

I'll move the sequence into an internal static method on OnlineTests that takes the two Progs, next to the existing LastBoard helper. PhotonTests already reaches into OnlineTests for Prog and NewDir, so calling OnlineTests.MeetInTheLobbyAndStartAGame(a, b) fits how it is already built. A shared base class or fixture would also work, but it would pull in the lifetime of the Prog objects. The using blocks and the choice of Address stay in each test, so the helper stays small. The helper checks `p == a` to tell the players apart, so the argument order matters: the first argument is Alice, the one who challenges.

The steps, strings and order must be copied exactly, because the later assertions rely on them. Both players picking white is what the move comments depend on: Bob keeps white and Alice takes the other side. No new test is needed. The existing online and Photon tests should still pass unchanged, and that shows the extracted setup behaves the same as before.